In the swap data grid, the index calculation turns an integer row number into text and parses it back with the current culture just to get a decimal. That round trip is fragile and obscures the simple arithmetic. The calculated positions should come straight from the row number.

GetCalculatedIndex returns a fractional position next to currentRow. A last row gets currentRow plus one plus suffix; any other row gets currentRow plus suffix. Today the method gets currentRow's decimal value by formatting the int with CultureInfo.CurrentCulture and calling decimal.Parse on the result. The comment even warns that the format and the parse must use the same culture. That coupling is unnecessary: C# converts an int to decimal implicitly, and the conversion is exact for every int value. I'll drop the string round trip and use currentRow directly, in both branches.

The System.Globalization using then has no purpose here. I'm removing it, but I still need to check that nothing else in the file uses it. I'll shorten the comment to just the worked example. A test should pin down both branches: with currentRow 4 and suffix 0.5, a last row gives 5.5 and any other row gives 4.5. It should also cover row 0, and run under a non-invariant culture to confirm the result doesn't change.